The park scene's test suite covers the swing and the balloon-bin flow, but nothing exercises the inflatable bouncer. Today it is possible to break the bouncer without any test failing. That includes dragging the pump onto the bouncer, pressing the pump handle, the bed growing each round, the baby flying when it bursts, and cleaning up the five pieces. We want a test that plays the bouncer from start to finish as a player would. It should confirm the tool bar stays locked until cleanup is done and that the baby ends up back in standby.

The fixture builds the park scene from hand-made objects and prefabs. The existing tests drive it by dragging tool buttons onto the baby and stepping animator state callbacks directly. For the balloon tool, the setup already makes a bin plus indexed piece controls whose misspelled `taraget` field points at the bin. There is no bouncer prefab at all, so `DragTo(buttons[ParkToolType.Inflatable], Baby)` has nothing to instantiate. I need to register a "ParkJump" prefab carrying `ParkJumpControl` and give it the children the control expects. Those are a pump handle with an Animator, a BoxCollider and `ParkJumpFillPressControl` whose `targetName` is "PumpHandle", plus a "jumpHitArea" collider, a Burst object with an Animator, and a bed, bin, shadow and bouncer animator. I wire all of them except the hit area through `Fill`.

The pump and hit area need to sit apart with small colliders, because the test hit-tests the pump via mouse position. I give them distinct local positions and a 0.2 size. The burst holds five `ParkJumpPiecesControl` pieces indexed 1 to 5, each targeting the control's `trush`. The burst starts inactive, like the other filled or held objects already switched off at the end of setup. I follow the balloon setup's pattern rather than inventing a new one, so the fixture stays uniform.

The test itself mirrors the game loop. Each round, advancing the `park_jump` state to normalized time 2 should make the baby want a fill. In the first round only, I drag the "PumpHand/Pump" button to the hit area and finish the `jump_pump_enter` animation. Then I aim the mouse at the pump and press three times. I send `OnMouseDown` twice per press on purpose, to pin down that a double click during one press counts once: `jumpFillOnceTimes` must equal the press index. Between presses I run the clock and fire the pump animator's exit callback so the next press is accepted.

After three presses, the bed's x scale should be 1 plus 0.15 times the round number. I assert that to three decimals so float drift does not flake it. The baby should also be back in `park_jump`. The exit callback closes the round.

On the fourth update the bouncer should burst. The baby plays `park_jump_fly`, the explosive becomes active and the bed scale resets to one. I then step the `bouncer_explosive` update controller and click each piece in turn, running 1.2 seconds after each. Before every click the Swing button must still be locked, which catches cleanup unlocking the bar early.

At the end the bouncer object should be inactive, Swing draggable again, and the baby in `common_standby`. Edge cases worth pinning are the double click, the pump drag happening only once across rounds, and the lock held until the last piece. The exact timings the controls need probably deserve a look if anything fails. Nothing else in the project has to change for this.